Several screens show raw text ids that start with `$` where players should read real words. The activity window's investment plan labels a missed day "$Win_ActivityReward_MissDay", and other windows (role creation hints, card tabs, titles, buttons) leak ids in the same way. The ids should resolve to their Chinese text, for example "已错过" for a missed day. The activity tests should also check that the level-reward tab's buttons read "领取" for a prize the player can take and "等级不足" for one above the player's level. Players need readable labels, and the tests should catch any raw id that comes back.

The activity test drives one long host script. It opens the activity window and, through the `Claim` helper, visits each tab and presses its get or go button. It then splits the output on "> dump" and checks the resource bar, the investment plan's rows and the fate draw. Today one of those checks expects the missed-day button to read "$Win_ActivityReward_MissDay", so the test accepts the unresolved id as correct. The test is recording the bug instead of catching it.

The cause is in how `$`-prefixed text ids turn into display strings. Somewhere on that path the lookup does not happen or finds no entry, so the id falls through as it is. The same symptom shows in the role-creation hint "$nameempty" and in tab labels on other windows. So the fix is one shared resolution step, not a patch per screen. That code lives outside this test and still needs a look. Here I only make the test demand resolved text: "已错过" where it used to accept the raw id.

This is also a good place to pin more resolved labels. On the level-reward tab, a level-1 player can take level 1's prize and cannot take level 5's. Their buttons should read "领取" and "等级不足", two different ids on the same grid. To see "领取" I have to dump the tab before pressing the button, because afterwards the row may change. `Claim` probably switches tabs and clicks without dumping. I could add a dump inside `Claim`, but every other tab uses it too. That would add a dump per tab and reshuffle every index, with no benefit. So for the level reward alone I write the steps out: the `Tabs` prefix with "eAT_LevelReward", a short wait, a dump, then the click on a0000000001's Btn_Get and a wait. The other tabs keep using `Claim` unchanged.

That single extra dump moves everything after it by one. The split puts the text before the first dump at index 0 and the tab checks stay at dumps[1]. The new level-reward dump becomes dumps[2]. The gold, crystal and investment checks move from dumps[2] to dumps[3], and the fate checks from dumps[3] to dumps[4]. The expected values do not change: gold still rises by 6000 and crystal falls by 10. The dump only reads the screen, and the level-1 claim still happens right after it.

I check the rows by their full paths under ActivityLevelReward/UISv_Level/Panel/UIGrid, using the a0000000001 and a0000000005 row names the grid uses. That way the assertion cannot match some other window's Btn_Get. The level-5 label also depends on the new player staying below level 5 at that point. Nothing earlier in the script should raise the level that far, since the seven-day login only pays gold and a card.

The assertions should fix the exact resolved strings: "领取", "等级不足" and "已错过". With exact strings, a regression to a raw id or to an empty label fails plainly, and no check accepts a leading `$`. The other suites get matching checks for their screens: the role-creation hints, card-detail tabs, level titles, the online-reward title and the guild war labels. That way the shared resolution is covered from several windows, not just this one.